The network tests still build the remote player "Bob" from an explicit numeric id plus a name. The test-support PhotonPlayer is being reduced to be made from a name only, so these tests need updating. They must still prove two things: state syncs to a copy owned by another player, and a disconnect frees only that player's spawns.

Two places in these tests make a PhotonPlayer with the id 2 and the name "Bob". The first is the sync loop, which hands ownership of the placed "Zombie" or "PlayerV4" copy to Bob. The second is the OnPhotonPlayerDisconnected message sent to the Manager. The spawnInUse RPCs already tag Spawn4 and Spawn5 with "Bob" as a string, so the disconnect path probably matches players by name and never reads the id. Passing only the name fits that and keeps the tests in step with the slimmer stub. I still need to confirm in Manager that nothing compares ids. If something does, the disconnect assertion would quietly stop freeing Spawn4 and Spawn5.

For the sync case, the copy only counts as remote if Bob differs from the local player. I need to check how the stub tells owners apart once it has no id. The tests should still show that both copies sync, and that after the disconnect Spawn4 and Spawn5 are free while Spawn1 stays in use.